Each UI test file carries its own copy of the code that fakes user input. The curve editor tests have a helper class for mouse events, drags, keys and context-menu choices. The numeric entry tests have another for raising On... methods and hosting controls. The slider tests have private versions of much the same. The copies have already drifted: they look up the protected methods in different ways. I want one shared set of input helpers that every test file uses, with the common namespace imports declared once, so that new tests stop copying boilerplate and all tests deliver input the same way.

Today the curve editor test file opens with a static class, EditorInput. Its Raise looks up the named method on typeof(Control), filtered only by name and non-public instance binding. Mouse builds a MouseEventArgs. Drag maps two data points to pixels with ValueToPixelPosition and sends down, move and up. Key sends a KeyDown. Menu clicks at a spot and then PerformClicks the item by text on the editor's private contextMenu1 field. Text rounds points to "(x,y)" strings, Points builds DataPoint arrays, and Pump runs the message loop so the panels' timers tick.

The numeric entry tests define their own Ui class with a different Raise. That one walks up from the target's runtime type and matches the parameter type exactly. The same class has Mouse, Host and CloseNextDialog. SliderKnobTests has private Raise, Mouse, Show and Type. So three copies of one idea already disagree. The typeof(Control) lookup only finds methods declared on Control, and only works while the name has a single overload there. The walking version handles both cases. I'll keep the walking version as the one shared Raise.

I'll put a single static class in a new file in the Tests namespace. It absorbs the union of these helpers: Raise, the Mouse overloads, Key, Type for text boxes and spin controls, Click, Press, Drag, a Field reader, and a Host for forms. Menu, Text and Points are still called from the curve editor tests, so they move too. Pump probably moves as well for the panel tests, but I need to check where it is still used. The same file carries global usings for System, Drawing, Linq, Reflection, Windows.Forms, Xunit, WeldeLin.Graphing and the other namespaces the tests share. That lets each test file drop its own import block. It needs a compiler that accepts global using, so the test project's language version needs a look. I could have moved EditorInput out as it was and had the other files call it. But its Raise is the weaker of the two, and its name says "editor" when the helpers serve every control.

In the curve editor file, the change is the deleted class, the trimmed usings and a mechanical rename of every EditorInput call. I'll add a using static import but keep the calls qualified, so it stays obvious where each action comes from. System.Diagnostics stays imported there. The calls themselves do not change: Mouse on ed.ZoomTool still takes a Point, Key still takes a Keys value, and Menu still takes an item name with optional coordinates. The other files lose their private copies in the same way. NumericEntryTests swaps Ui for the shared class, and SliderKnobTests keeps only helpers specific to the slider, such as DragThumb and OpenLabel.

There are edge cases in the unified Raise. It matches on e.GetType(), so passing a MouseEventArgs to OnMouseDown finds the right overload, and EventArgs.Empty finds OnClick. The shared Mouse overload that takes a method name accepts "MouseDown" as well as "OnMouseDown", and the existing calls all pass the full name. If no method matches, m stays null and the call throws. That is acceptable in a test helper. Menu still reaches the contextMenu1 field by name, so it remains tied to that field.

No new test is needed. The existing tests are the check: drag limits in push mode, add and remove point, undo and redo, the zoom tool, the two-curve editor, and the complementary-gain editor. They must pass unchanged with the shared helpers. In particular, the exact point strings such as "(-20,-11)" and Default must come out the same, which shows that Text and Drag behave as before. The slider and numeric entry tests should pass as they did too.